Allocations on goods receipts share one entity key. Only GReceiptID is marked as the key on tGoodsReceiptLinesAllocationsNew, so every allocation of a receipt maps to the same key. Each allocation row of a receipt needs its own identity so the rows can be loaded and tracked separately.

Today tGoodsReceiptLinesAllocationsNew carries [Key] only on GReceiptID, and its own summary says that several allocations of one receipt share the mapped key. Entity Framework treats the key as identity. Several allocations of the same receipt therefore probably collapse into one tracked instance when queried, or clash when more than one is attached or saved. What actually tells a row apart is GReceiptID together with GReceiptLineNo and GReceiptLineNoAlloc.

I'll mark all three as keys. With a composite key in data annotations, EF requires Column(Order) on each key property, so I number them 0, 1, 2 in that order. That needs System.ComponentModel.DataAnnotations.Schema in scope, and I should check whether this file already imports it. The summary comment has to say the new meaning. The same fix goes to the sibling entities that share this one-key flaw, including tItemSaleLinesAllocationsNew. Its receipt columns point at this row, so the orders should match. Callers that use Find with only GReceiptID still need a look. A test should load one receipt that has several allocations and expect distinct rows.